When the settings file contains a line that is not "True" or "False" (for example an empty line, a typo, or a hand-edited value), loading the settings fails with an unhandled error instead of carrying on. A bad value should not break loading. The setting on that line should keep its default, and the remaining lines should still be read normally.

The loader reads the settings file line by line and matches each line to a property by its position. It handles the incoming ASCII display, outgoing ASCII display, Fahrenheit display and developer flags, and logs any extra lines as unknown indexes. Each flag is set with Boolean.Parse. That accepts "True" or "False" in any case but throws FormatException on anything else, and none of the catch blocks below the loop handle that exception. So one malformed line aborts the whole load, and probably leaves later lines unread.

I'm switching each case to Boolean.TryParse with a shared out variable declared before the loop. On success the property is assigned. On failure nothing is assigned, so the property keeps whatever value it had before the load, probably its default. I prefer this to adding a FormatException catch around the loop, because a catch there would still stop at the first bad line and skip the good settings after it. TryParse fails quietly, just as Parse would have thrown, on empty or whitespace-only lines and on things like "1" or "yes". I could log those failures the way unknown indexes are logged, but that is optional. A test should load a file with a garbage value on one line and valid values after it. It should check that the bad setting keeps its prior value, that the later settings are applied, and that no exception escapes.